In the tutorial-handling code of this list panel, local variables use cryptic abbreviations: `ccc` for the ComicCreatorController and `tut` for a SpeechBubblePanel. Readers have to look up what each one refers to. Rename them to descriptive names so the tutorial flow reads clearly. Behaviour must stay exactly the same.

I have two blocks that step the tutorial forward. The first checks whether `tutorialState` is `ScrollToObralio` and, if so, fetches the ComicCreatorController again into `ccc` to increment it. The second runs when a `scrollItem` is found. It starts the `ScrollToObralio` coroutine, gets the SpeechBubblePanel into `tut`, shows the "IntroText/StationaryShop4" and "IntroText/StationaryShop5" messages using `ccc.TutorialCharacter`, and increments the state. The name `tut` is especially misleading because the object is a speech bubble panel, not a tutorial object.

I'll rename `ccc` to `comicCreator` and `tut` to `speechBubble`, and touch nothing else. I could also reuse the first `FindObjectOfType` result instead of looking the controller up twice, but that changes structure, and I want this to stay a pure rename. Both names are locals confined to their own blocks, so they don't clash with each other or with anything outside. No test needs to change. The check is simply that the project compiles and the tutorial still advances and shows the same messages.